When a player goes back to a level whose upgrade box they already picked up, the box is there again. Taking it a second time grants the upgrade again. On level 1-5, for example, the AmmoUp raises the player from three shots to four, and taking it again gives one more than that. An upgrade found once should stay found: a replayed level should have no box, and the player's stats should not grow. The behaviour also needs a test that replays a level with an upgrade.

SetLevel picks the level file from LevelMajor and LevelMinor and then calls NewLevelInit. That call probably places the upgrade box from the level data every time, whatever the player has already collected. A HasUpgrade record already exists, indexed by zone and level. GetUpgrade probably sets that record and clears Upgrade to RectangleF.Empty when the box is taken. Nothing checks the record on the way back in, so returning through level select brings the box back and it can be farmed.

The simplest fix sits in SetLevel, right after NewLevelInit. If the level's HasUpgrade slot is set, I empty Upgrade the same way GetUpgrade does after a pickup. The index is (LevelMajor - 1) * 9 + (LevelMinor - 1). I guard it with LevelMajor >= 1 because zone 0 has no grid slot and would index negatively. I could change NewLevelInit or the level loading instead, but those probably serve other paths as well, and doing it here keeps one rule for "a level whose upgrade was found has no box". I still need to check whether the boss levels or LevelMinor values past 9 can reach that index with an out-of-range value. The condition LevelMinor >= 10 reroutes to the next zone first, which should keep it in range. The summary comment on SetLevel should also state the rule.

The test walks out of the first door, goes to 1-5, stands the player on the box, and waits ten ticks. It then records the shot count and the box width, and does the same again after a second trip to 1-5. The callback remembers the box rectangle from the first visit, because on the replay it reads as empty. Both records should read "4 0": the count stays at four shots and the box is gone each time.